The message box helper's parameter names have been settled. Its dispatcher priority argument is now called `priority`, and its completion handler is called `callback`. The old spellings `dispatcherPriority`, `handlingPriority` and `action` no longer exist. The ticket-pay model still calls the helper with `dispatcherPriority:`, so it no longer builds. Every call in it needs to use the new name. Each prompt must still appear at `ApplicationIdle` priority, and each one must still run its yes/OK follow-up, such as voiding the ticket, exactly as it does now.

This model reaches the message box helper in several places. One is the error branch after a service response, which calls `MessageBoxHelper.ShowError(response.FailureInformation, ...)`. The others are nested confirmation prompts. Their lambdas check `y.ModelMessageBox.Result` against `MessageBoxResults.Yes` or `MessageBoxResults.OK`, and then call `VoidTicket`, with or without the ezCash inquire amounts. Every one of these calls passes `dispatcherPriority: System.Windows.Threading.DispatcherPriority.ApplicationIdle` as a named argument. The idea is that the box shows only after the dispatcher has finished its pending UI work, so it does not appear in the middle of a layout pass.

The helper's parameter has been renamed to `priority`. Because these call sites use the old name as a named argument, each one is now a compile error. Related models show the same rename: one replaces `handlingPriority:`, and one replaces `action:` with `callback:`. This points to a deliberate cleanup of names and not a change in behaviour. The status message helper moves the other way, from `priority:` to `dispatcherPriority:` and from `type:` to `status:`. I need to be careful not to mix the two helpers up. Every call in this file goes to the message box helper, so here the new name is `priority`.

I could add back an overload or an optional parameter under the old name to keep these calls compiling. I am not taking that route. With several optional parameters on the same method, an alias would make overload resolution ambiguous or easy to misread, and it would keep alive exactly the inconsistency the rename is meant to remove. Renaming the named arguments at each call site is mechanical, and the compiler confirms it is complete. I also want to keep the named form and not switch to positional arguments. Positional arguments would depend on the parameter order, which may well have changed in the same rework.

A few things need watching. Several of these calls are nested: a prompt's callback opens a second prompt, and both carry the argument. The closing parentheses sit far from the start of the call, so it is easy to rename the outer call and miss the inner one, or the reverse. The lambda parameter `y` and the `MessageBoxResults` checks stay as they are. The `ModelStatus.Busy` argument on the surrounding service call is not part of the message box call and also stays. Any call here that passes a completion handler by name should be checked for `action:`. In the lines I am changing, though, the handlers are passed positionally.

The real check is that the project builds. If any stale `dispatcherPriority:` remains on a message box call, the build fails. A test through the view model should confirm three things. The error from a failed response still reaches the message box helper. The message box is queued at `ApplicationIdle`. Answering Yes or OK still calls `VoidTicket` with the same arguments as before, including the initial and available amounts on the ezCash paths.